The upload tests build their rig with their own signed-in account and entitlement grant, while the sign-in tests hold a parallel fake sign-in and entitlement source. Both should share one set of test doubles, so the upload tests use the same entitlement source as the sign-in tests.

Today the upload rig wires its own container by hand. It has its own signed-in account class and a grant object whose Locations list a test fills. Meanwhile FakeSignIn and FakeEntitlements sit inside the SignIn test namespace. I am moving those two into a shared test file and having the rig use them. The rig's container then comes from StartContainer.Build(Settings), so it is joined the way the app's start services are. So rig.Entitlements becomes a FakeEntitlements, and the list a test adds granted locations to is now called Granted, not Locations.

In this test, the one call that grants the team location has to switch to Granted. I also adjust the earlier comment. The refusal now comes from this test's entitlement source, which has granted nothing yet, rather than from "the entitlement server". The test still needs to show three things. The first upload fails with a single unsuccessful completion and no uploaded files. The same path succeeds only after the grant, and Completions is cleared in between.